In the single-dresser contour-parallel profile wheel output, a cutting move that follows a rapid can lose its feed word. If the rapid carries the same feed value as the next cut, that cut is written without F. The machine then runs it at an unintended rate. Every cutting move should get a correct feed.

Today the loop writes a feed only when the curve is not flagged NoFeed and its feed string differs from LastFeed. After each curve, it sets LastFeed from Curves[currentIndex].Feed, and it does this even on rapids. The comment says the point is to avoid repeating F after a rapid between two cuts of equal feed. But a rapid can itself carry a feed value, and that value is never written. Take a NoFeed rapid at 300 followed by a cut at 300. The rapid records 300 as LastFeed, so the cut skips F300. The controller, probably left on a modal rapid or an older feed, then moves at the wrong rate. LastFeed must mean "the last feed actually emitted or in force for cutting", so I only update it inside the non-NoFeed branch.

I'm not trying to special-case rapids with a matching feed, because tracking only cutting feeds is simpler. The sibling postprocessor that calls IsoBuilder.F directly has the same flaw and gets the same fix. A test should insert a NoFeed profile curve at 300 followed by a cut at 300. It should assert that F300 appears on that cut, for both Fanuc and Heidenhain.